In the ChainRxnTests, two tests (Ballen_WordenZonderOverlapGeplaatst and SpelEinde_NaLevel12SluitHetVenster) set the game's current level by repeating the same long reflection expression on the private level field. This is noisy, hides what the tests mean, and makes it easy for copies to drift apart. Setting the level should be one short, readable step that all tests share.

Right now both tests write to the private `_huidiglevel` field of `ChainRxnGame` by building the `BindingFlags.NonPublic Or BindingFlags.Instance` lookup inline and calling `SetValue(spel, 12)`. The test class already has a small reading helper that uses the same flags and then `GetValue(o)`, so there is a clear pattern for wrapping reflection. Nothing seems to be broken; the problem is the duplicated, hard-to-read line, and any future test needing another level would copy it yet again.

I'll add a private `ZetLevel(level As Integer)` next to the reading helper and call it in both places. I could make it take any object and field name like the reader does, but only the level is ever written, and a name that says what it does reads better in the tests. It keeps using `GetType(ChainRxnGame)` rather than `spel.GetType()`, so it behaves the same if `spel` is a subclass. Behaviour doesn't change: both tests still set level 12 before `restart()` or before placing balls. So the existing assertions, such as 60 balls and two dialogs, remain the check, and no new test is needed.